The aiming code and the game-over and HUD handlers use throwaway names like `temp` and `temp1` for values that mean specific things. In the player's vertical-aim calculation, `temp` is really the aimed point lowered to muzzle height. In the game manager, `temp1` is either the count of enemies left or the saved highest level, and `temp` is a minimap child. Anyone reading or changing this code has to work out each meaning again. I want these variables to have descriptive names and the comments to match. Game behaviour, including aim angles, the enemy counter and level progress saving, must stay exactly the same.

In the player script, each aimed weapon case (M4, Ak47, Aoc and White_Eage) builds a Vector3 from `MainGameInfo.aimedPos` with its y replaced by `m4_shotPos.position.y`. That is the target flattened to muzzle height. The angle between the flat direction and the real direction gives `MainGameInfo.m4_vertAngle`. A second pair of angles against `Vector3.up`, `originTpAngle` and `lastTpAngle`, decides the sign, because `Vector3.Angle` is unsigned. The flattened point lives in a private field called `temp`, and the comment above the M4 case has to explain what `temp` holds. That explanation is the whole problem: the name says nothing, so a reader needs the comment to follow the maths. I will call the field `levelAimedPos`, change every use in the four cases, and reword the comment so it names the new identifier.

The game manager has the same issue in several places. In the HUD update, `temp1` is `level_Enemy_Count` minus `killedNumber`, clamped to 0..100 before it goes into `enemyLabel`. It becomes `enemiesLeft`. In `OnMainMenuButtonPressed`, `OnReplayButtonPressed` and `OnNextLevelPressed`, `temp1` holds `PlayerPrefs.GetInt("MaxLevels")`, which is compared against `currentMission` so the stored value only grows. It becomes `savedMaxLevel`. The `foreach` variable `temp` in those three handlers walks `miniMap.transform` and switches each child off, so it becomes `child`.

The code suggests another option for the player script. `levelAimedPos` is only read inside the switch and is rebuilt every time before use, so it could be a local variable instead of a field. Since Vector3 is a struct, a local would cost nothing. I am still keeping it as a private field and only renaming it, so the change stays purely a rename with nothing else to reason about. Because the field is private, only this class can reference it. I will search the class for any other read of the old name before renaming, and only then decide later whether a local is cleaner. For the same reason, I am leaving the near-identical blocks in the four weapon cases as they are rather than pulling them into one helper. They all keep using `m4_shotPos` and `m4_vertAngle` exactly as they do now, and merging them is a separate change.

There are few edge cases, since no expression changes, only identifiers. The points to check are that I catch every occurrence, including the second use of the flattened point inside each `originTpAngle` line, and that the new names collide with nothing. `child` and `savedMaxLevel` are scoped to their handlers. `enemiesLeft` is local to the HUD update, so none of them should clash with fields, though I will confirm the compiler agrees. I will also update the comments that mention these values, so they no longer point at names that have gone.

Nothing outside these two scripts should need to change, because all the renamed symbols are locals or a private field. Inspector-serialized data is not affected either, since a private Vector3 without a serialization attribute is not serialized.

A test should fix the behaviour in place around the rename. For the vertical aim, a target 10 units ahead and 10 up of the muzzle should give 45. A target below muzzle height should produce a negative angle, and one above should produce a positive angle. For the HUD, the enemies-left text should stay inside 0..100 even when kills exceed the level count. For the three button handlers, "MaxLevels" should be written only when `currentMission` is greater than the stored value, and every minimap child should end up inactive.